The add-scene test in ChapterSceneTests fails whenever some other scene editor is still visible. It looks for the only visible editor and breaks when there are two. It should find the editor that adding the scene opens, so the result does not depend on windows left open by earlier steps or tests.

Right now the test clicks chapter 1, runs mnuAddScene, pumps messages, and then calls Single on every visible frmEditor in Application.OpenForms. If an editor is still open from an earlier step or test (probably one that was hidden or disposed late), Single throws and the test fails for reasons unrelated to adding a scene. The cause is that "visible" is not the same as "new".

My plan is to record the visible editors before the click and, afterwards, pick the one visible editor that is not in that list. This matches the newly opened window, which is the same idea WithNewDialog uses in the settings tests. I could close every stray editor first, but that would hide leaks and could close windows other tests still need. The test should keep checking that exactly one new editor appears and that its title contains "SCID: " followed by the new scene's ID.